The lookup of a "{base entity}.{field}" path is written out separately in the property getter that resolves "BaseEntity:" mapping sources and in the expression evaluator. Both places should share one lookup so that they cannot drift apart in how they parse or match.

Today the getter strips the "BaseEntity:" prefix when the identifier contains a dot. It finds the base entity whose name matches the part before the first dot, using BaseEntity.IsNamed, and then the property named after that dot. It returns that value, or falls back to Value. The evaluator does the same parse with a dot > 0 guard. I am moving this into one static helper, BaseEntity.FindField, next to IsNamed, and having both callers use it. I prefer that to an instance method because the evaluator only holds a BaseEntities list.

The edge cases need to stay the same. With no dot, the helper sees dot == -1 and returns null, so the getter falls back to Value as before. With a leading dot, the old empty name made IsNamed return false, and the new guard gives the same null. A test should pin down a match, a missing entity, a missing field and a path with no dot, the last three of which fall back to Value.